When the agent goes away, the main window shows "Disconnected. Retrying in a moment…" but never actually tries again, so the UI stays disconnected until it is restarted. It should keep reconnecting until the agent is back, then resume normally.

Right now the disconnect handler only sets ConnectionStatusText, sets ShowConnectionBanner and raises a change for ConnectionBannerBrush. Nothing restarts the connection, so the banner's promise of a retry is false. ConnectAndBootstrapAsync already does the work of connecting and bootstrapping the screens. Rather than write a second connect path, I reuse it from the disconnect handler in a fire-and-forget loop that calls it again while _ipc.IsConnected is still false. A single call is not enough, because one attempt can fail while the agent is still down.

Several things about ConnectAndBootstrapAsync still need a look. If it returns quickly on failure with no delay of its own, the loop would spin hard. If it throws, the discarded task would end the retries silently. A later disconnect could also start a second loop while one is still running. A test should stop the agent and then bring it back. It should then check that the banner clears and the home screen loads again without any manual step.